The song-select code that fades the popup menu and option buttons in and out is hard to read. The loops over buttons and their sprites use names like enumerator, enumerator2, enumerator3, list2 and current2. One loop also ends with a trailing `continue` that does nothing. Anyone maintaining this has to trace each name back to work out whether it walks buttons or sprites. I want these loops to read clearly, with names that say what they hold and no dead statements. The fade-in, fade-out, favourites-removal and option-button animation must behave exactly as they do now.

Today the popup menu code builds its buttons, the last one labelled "Remove" or "Delete" depending on whether a favourites sort mode is active. It then walks popupMenuButtons with a hand-written enumerator named `enumerator`, and inside that each button's sprites with `enumerator2`, adding the fadeIn transformation to every sprite. The hide path walks the buttons with foreach and each button's sprites with `enumerator3`. For each sprite it adds fadeOut and sets AlwaysDraw to false. Inside the using block it then hits a `continue` at the very end of the foreach body. The option-button animation has the same nested `enumerator`/`enumerator2` shape. The FavouritesB removal branch uses `list2` and `current2`.

Nothing here is functionally broken. The problem is readability. The numbered names carry no meaning, and the suffixes suggest other variables with the base name exist nearby in the same scope. In each of these blocks that is probably not true, so the numbers only mislead. The `continue` is the last statement of the loop body, so removing it changes no control flow. The using block still disposes the enumerator as the body finishes.

I'll rename rather than restructure. One option would be to turn these explicit using/while(MoveNext) loops into plain foreach, as the hide path already does for its outer loop. That would be tidier, but it touches more lines and rewrites loop shape in code that drives animation timing. A rename leaves the structure identical and is trivially reviewable. So outer enumerators over pButton lists become `buttons`, inner enumerators over pSprite lists become `sprites`, and `list2`/`current2` become `list`/`current`.

I have to check scoping before reusing these names. In the hide method, `sprites` sits inside the foreach whose loop variable is `current`. It must not collide with anything in the enclosing scope. Each using block is its own scope, so sibling methods reusing `buttons` and `sprites` is fine. The riskier case is the FavouritesB branch. Renaming to `list` and `current` is only legal if no enclosing or overlapping scope in that method already declares those names. That branch sits in an else-if, so a sibling branch, probably the FavouritesA one, may declare the same names in its own block, which C# allows. But if anything at method level uses them, it won't compile. I need to confirm that before settling. The lambda parameter `b` is unaffected.

Nothing outside these blocks references the old names, since they are locals. No other file needs to change. The fadeIn and fadeOut transformation objects, AlwaysDraw assignment, popupMenuButtons.Clear(), and the staggered option-button Transformation stay as they are.

For testing, behaviour should be pinned rather than anything new. Opening the popup should leave every sprite of every button with the fadeIn transformation attached. Closing it should leave each sprite with fadeOut and AlwaysDraw false, and the list empty. Removing from FavouritesB should strip every checksum from the current beatmap's containing folder and reload that tree. Showing option buttons should still attach the same staggered transformations. A successful build is the main guard against a scope clash from the renames.